The view element setter only accepts list-view elements, so the new filter rows, such as date ranges, cannot use it. Callers also cannot tell how many rows the last setup filled, so they cannot size the content area to fit.

Right now SetUpView walks the view slots and hands each one its data. A slot past the end of the data list gets null, which clears it and skips placement. Nothing records how many elements were actually placed. The generic constraint also ties M to ViewElementGUI<D>. The filter GUIs need their own element type, and the list-view element is moving into a ListViews namespace, so I'll loosen the constraint to DataHolderGUI<D>, probably their common base. I still need to check that every call inside SetUpView works against that base.

For the row count, I'll reset a counter at the start of SetUpView and increment it only when data is non-null. That keeps cleared slots from being counted. The base setter places one element per row, so a virtual GetAmountOfActiveRows can return that count. The text-length setter overrides it with its own wrapped row count and resets its own state before calling base. If no data is given, the count is zero. A test should check that with more slots than data the count equals the data count, and that a second, shorter setup does not carry the old total over. Callers that size content probably still need to switch to this method.